The event handlers in the activity extractor code take their event-argument parameter under the name `obj`. That name is unlike the usual .NET handler convention, and it reads poorly in bodies that use it many times, such as the sum accumulation loop. Rename the parameter to `e` in the frame-activity handlers for data and sum activity, and in the settings and threshold-factor handlers. The aim is consistent, readable handlers. Behavior must stay exactly as it is, including the quirks already noted in the comments.

Today `OnFrameActivityExtractorEvtData` and `OnFrameActivityExtractorEvtSumActivity` receive their event-argument objects as `obj`. In the settings class, `OnSettingsEvtSettings` and `OnSettingsEvtThresholdFactor` do the same. Between them, the two frame-activity bodies read `obj.FrameID`, `obj.Packet`, `obj.SumActivity`, `obj.From` and `obj.To`. The name says nothing, and it breaks from the `e` convention that .NET event handlers normally use. I want all four handlers to read the same way, so I rename the parameter to `e` and update every use inside the bodies.

The change is purely lexical. In the data handler the same `results.Add` call keeps the same throw-on-duplicate behavior its comment describes, and `frameResultExists` is marked the same way. In the sum handler I keep the duplicated accumulation loops in both branches, the `EvtSumActivity != null` guard, the report of the completing region's From and To, and the reset of `sumFrames` to an empty array. I also keep the known overrun when a later region hands in a longer array. Fixing or restructuring any of that would be a behavior change and belongs in separate work. Before building I need to check that no local or field in these methods is already called `e`. Nothing in these bodies suggests one, but a clash would break compilation. In the settings handlers, the bodies inside the `lock (updateSettings)` blocks probably don't reference the parameter at all, though I'll confirm that when editing them.

Renaming a parameter changes neither the method signatures seen by delegates nor the subscriptions, so no callers need updating. It is still worth a quick search for other handlers in these files that use `obj`, so they can be renamed too. No new test is needed. The existing tests for frame completion, sum accumulation and settings updates should pass unchanged, and a clean compile is the main check.